The printed school-day reports have no test coverage today. I want two tests. The first checks that the monthly school-days/hours statistics sheet's 3rd-grade row gives monthly counts that add up to its yearly total of 200. The second checks that the main academic schedule shows the opening date 3.2(월), and that its first- and second-term school days add up to a yearly total of 200. Without these, a calendar regression can slip into printed documents unnoticed.

The test class already has a Print helper. It runs a form's button handler and returns the text cells of the generated .hwp file as a string array. An existing timetable test uses it to check the title and the period labels. The handlers button20_Click and button28_Click produce the monthly statistics sheet and the main schedule. Nothing checks the numbers in either one, so an off-by-one in counting holidays or vacations would go unnoticed.

For the monthly sheet I look for "수업일수" starting at index 2, which probably skips a title or header use of the word. I assert that the cell before it is "3학년", so I am sure I am reading the right row. Then I parse the next 13 cells, twelve months plus a total, and check both the sum and the fixed value 200. For the schedule, a small helper returns the cell that follows each label, and I check 개학일 and the term split against the yearly total. Pinning 200 in both tests ties the two documents to the same calendar.